The test suite sends a fake TiVo Series3 beacon over UDP in two places. ConsoleTests has its own private-style Beacon helper, and ClientsTests builds the same beacon bytes inline in ABeaconFromARecorderListsItAsAClient. The two copies can drift apart. A change to the beacon format then means editing both files, and it is easy to miss one. I want one shared way for tests to announce a recorder, living with the client-discovery tests where it belongs, and used by both test classes.

Right now ConsoleTests.Beacon encodes the announcement as ASCII. The text carries TiVoConnect, Machine, Identity as "tsn:" plus the machine name, broadcast method, the tcd/Series3 platform, TiVoMediaServer on port 80 and swVersion 9.4. It sends this from a UdpClient bound to the given loopback address to IPAddress.Loopback on port 2190, then sleeps 500 ms. ClientsTests sends almost the same payload by hand from 127.0.0.2, with the identity "tsn:6520001802DA5B1", and it does not sleep. It polls whsGetClients up to 20 times instead.

I'll move Beacon into ClientsTests as an internal static method, since beacons are about client discovery. ConsoleTests already calls ClientsTests.RequestFrom, so calling ClientsTests.Beacon fits the existing pattern. Once the helper moves, ConsoleTests no longer needs its System.Net, System.Net.Sockets and System.Text usings. ClientsTests probably already imports them for its inline code, but I should confirm that.

Switching ABeaconFromARecorderListsItAsAClient to Beacon("127.0.0.2", "Den") changes two things. The identity becomes "tsn:Den" rather than the serial, and the test gains the 500 ms sleep before its polling loop. That test checks the row at address 127.0.0.2, so the identity should not matter, but I'll check that nothing it asserts relies on the old TSN. The addresses 127.0.0.2 and 127.0.0.6–8 stay distinct, so the tests do not collide on the listing. No new test is needed. The existing beacon, client-list and properties tests should keep passing through the shared helper.